The duty schedule logic misbehaves in three places. Updating a driver duty with a work block that has the same id as an existing one, but is a different object, adds a duplicate block instead of updating it. When a combination of two work blocks fails and is rolled back, the first block's duties are reset along with its times, nodes and trips, when its duties should be left alone. And checking whether a trip is covered by consecutive work blocks can accept a chain with a gap in it. Each of these should behave correctly.

In the duty update path, the code checks `workBlocks.Contains(newWorkBlock)` and only then searches the collection for a block with a matching `Id`. `Contains` most likely falls back to reference equality on `WorkBlock`, so a fresh instance carrying an existing id fails the check and goes down the "add new" branch, duplicating the block. I'll make the test match by id with `Any(wb => wb.Id == newWorkBlock.Id)` so it agrees with the loop below it. Overriding `Equals` on `WorkBlock` would be wider-reaching and could change behaviour in every collection that holds blocks, so I'd rather keep this local. `Any` needs System.Linq in scope, which I still have to check.

In the two rollback branches around the block-combining code, a failed `result` calls `this.Copy(newFirstWorkBlock, firstWorkBlock)`, which restores times, nodes, duties and trips from the snapshot. Restoring duties here is wrong. The first block's duty links should stay as they are. I'll use the copy variant that skips duties in both branches and update the comment to match. I still need to confirm that method exists with the same argument order as `Copy`.

The coverage check walks blocks and tracks `startTimeUncovered`, with -1 meaning no chain is in progress. For the block that contains the trip's end, and for a block lying entirely inside the trip, the current reset condition requires `startTimeUncovered != -1`. That means a block reached with no open chain is treated as contiguous, and the gap goes unnoticed. The condition should reset whenever there is no open chain or the block does not start exactly where the chain left off. The edge case is a trip fully inside a single block, which the end-time branch probably handles through its own start check, and I need to make sure that case is not reset by mistake.

Tests should cover these cases. Updating with a different instance that has the same id should replace the block and not add one. A failed combine should leave the first block's duties unchanged while its trips and times are restored. A trip spanning two blocks with a gap between them should be reported as uncovered, while two exactly adjacent blocks should still cover it.